Functions that end by branching to a computed target set the Thumb bit from R14. That value is stale whenever the return target was loaded elsewhere, for example popped into PC. The bit should come from the actual branch target, so execution resumes in the correct ARM or Thumb state.

Each exit path in this function finishes with a WriteCPSR call. The call clears bit 5 of CPSR and ORs in bit 0 of ctx.R14, shifted up. The preceding code branches through a local, @r10b14e on one exit path and @r10b1cb on the other. That local is handed to Recomp.IndirectJump. Interworking is defined by bit 0 of the address actually branched to, not by whatever happens to sit in R14. When the target comes from somewhere other than LR, R14 can hold an unrelated value and the T bit ends up wrong.

The fix is to derive the bit from the same local that is passed to IndirectJump. That keeps the jump and the mode decision in agreement. Re-reading R14 after the jump would only repeat the original mistake. The same correction is needed at every equivalent exit in the other function files, each using its own target local.

A test should exercise a return whose target has bit 0 set while R14 has bit 0 clear, and the reverse. It should then assert that the T bit matches the branch target.